The voice call join button in conversations no longer builds against the rest of the client. It still reaches the inbox, its owner's async context, its visibility and the current view through older access paths. The button should work as before on the current APIs. It should follow voice call updates and the enabled flag only while the view lives. It should fetch a new conversation before joining, join from the view on screen, and record that the user took part. Until then, users cannot start or join a call from a conversation.

The button binds a listener to VoiceCallClient's VoiceCallUpdated channel and tracks VoiceCallClient.IsEnabled through a child AsyncContext that it rebuilds on each bind. For a conversation that is not kept yet, it goes through the inbox to fetch it before opening the call. It then joins the call and, for a new conversation, marks participation when a first call exists. Today each of these goes through something the surrounding code no longer offers: OwnerAsyncContext, Client.Instance.Inbox, Base.SetVisible, and UIController.Instance.CurrentView()?.Layer. The button's own logic is fine. What has drifted is how it reaches its collaborators.

For lifetimes, the channel's AddListener takes an AsyncContext and removes the handler through OnCancel. So I pass the view's Lifetime, and the listener goes away with the view instead of with an owner context. The enabled-state context needs the same tie. I build it as a fresh AsyncContext and run it with Lifetime. The old way built it from a parent context through the constructor. The existing disposal of the previous context on rebind stays as it is, so a second bind still cancels the first subscription. The Fetch in the open path also takes Lifetime. Fetch falls back to the foreground context only when given null, so passing the lifetime keeps a fetch from outliving the view.

For inbox access, InboxManager.Instance now exposes WithConversation, which returns a fetch object with On and Fetch, and MarkVoiceCallParticipated. I switch all four call sites to it rather than keep a forwarding property somewhere. Fetch invokes the On callbacks only when a conversation comes back, so a failed fetch opens nothing. That is the behaviour I want. MarkVoiceCallParticipated only records the pair locally for now, and that is fine for the button. The guard on GetFirstCall returning null still matters, because it returns null whenever the conversation has no active call id.

For visibility, the state switch calls this.SetVisible in place of Base.SetVisible. The mapping itself stays unchanged. The default case hides and disables. Joinable, Ongoing and New show and enable. Embedded hides but leaves the enabled flag alone. I want to keep that Embedded quirk exactly as it is.

For joining, JoinconversationVoiceCall now takes the UIView it is started from and uses that view's Lifetime for the request, falling back to foreground when the view is null. CurrentView.View gives that view. I should check whether CurrentView can itself be null at that point. The old call guarded with ?., and the join returns early when the conversation has no active call id anyway. I also import Highrise.Notifications.Banners, probably for the banner's static Instance and DisplayedVoiceCall elsewhere in this file. I still need to confirm that use.

A test should pin down several things. The VoiceCallUpdated listener and the IsEnabled subscription stop firing once the view's lifetime is cancelled. Rebinding replaces rather than stacks the enabled subscription. Each state yields the visibility and enabled combination above, with Embedded not touching enabled. For a new conversation, the call is joined after the fetch and participation is recorded only when GetFirstCall is non-null.